When Lucy takes a boulder hit with no protection and then picks up a Shield within about a second, the shield's active state is silently cleared. Separately, not every collectable seems able to appear above the forest; the treasure box apparently never does. Both should behave reliably.

In LucyControl, an unprotected boulder hit still starts ShieldPowerupRemove. That coroutine waits one second and then sets isShieldActiveBool to false whether or not a shield child existed, so a Shield collected in that window loses its flag. I want to clear the flag only inside the branch that finds and destroys the shield object. Removing the coroutine call from the hit path would also work, but keeping the guard inside the coroutine covers any other caller. The existing shield test should go on: drop a boulder on Lucy, check lucyLife reaches 0, collect Shield, run 1.2 seconds, and assert the shield is still active.

For collectables, GenerateCollectableItems probably never selects the last item, likely because of an exclusive bound, though this still needs a look. A test that calls it twenty times at height 90 and expects treasureBoxTutIndex to reach 1 would pin this down.